Across the ProfileEditor partial class and its helper parts, the API client is reached through a member called `rnb`. The name says nothing about what it holds, and it does not follow the underscore-prefixed field naming the editor already uses, such as `_user`. Anyone reading the document-editing, licensing-compliance, reissue or address-lookup code has to go and find out what `rnb` is. The client reference should carry a clear, conventional name everywhere the editor and its parts use it. Behaviour must stay the same: every call goes to the same client with the same arguments.

In this file, every server call goes through `rnb`, typed as `Raldalio.Client.IRaldalioApiClient`. That covers `UpdateStaffLicensingComplianceAsync`, `UpdateServiceDocumentAsync` and `CreateServiceDocumentAsync` in the document edit flow, `ReissueAndMoveAsync`, and the two geocode lambdas handed to `AddressField`. The other parts reach it the same way. Some go through a forwarding property that reads `editor.rnb`, and some call `editor.rnb` directly. Nothing is broken. The need is only readability and consistency. The editor already names its fields like `_user` and `_creditRecorded`, and `rnb` is an unclear abbreviation that sits next to them.

I'm renaming the member to `_apiClient` rather than adding a second, better-named alias. An alias would leave two names for one thing, and the old name would keep spreading. Since `ProfileEditor` is split across many partial files, the rename has to land in all of them together, or the build breaks. That covers the declaration on the editor itself, the forwarding properties in the nested parts (which become `_apiClient => editor._apiClient`), the direct `editor.rnb` uses, and places where the client is passed on as an argument, such as `ClaimInvoiceImport.FindSameInvoiceAsync`. Code outside `ProfileEditor` that touches `rnb` still needs a look, because a rename there would also be needed.

In this file, none of the surrounding logic changes. The `Continuation.Begin()` scope around the create call is untouched, and so are the try/catch blocks and the in-place versus shortened request choice. The change is only the identifier. A compiler check is the main guard. Existing tests that stub the client should still pass unchanged. If any test or test double refers to the member by its old name, it will need the same rename.